Checkpoint (level) mode is referred to by a different name in almost every script: Normal, CheckPoint, PVE_0, LevelGame, ObstacleRace, Check, SinglePlayer and ClearMode. These are all meant to be the same mode, but they do not agree with each other. As a result, the project probably does not build, and level-only behaviour does not run when a level is played. That behaviour covers player spawning, falling and death handling, revive, the tutorial flow, the magnet and tail setup, and the HUD progress. Every mode check should test the one checkpoint-mode value, so level play behaves as designed again.

In this class, every branch that is specific to level play tests `GameInfo.Instance._gameMode == GameMode.Normal`. That covers these paths:
- choosing which ball in `players` to show, where level 0 always shows the last ball and other cases index by the 1-based `curTank`
- restoring the tail and resuming play after the ready animation
- the `isPass` handling
- the sideways-then-down fall
- the shock and death handling on the "Dead" and "xuanwoDown" triggers
- hiding `Jiantou` after the ready animation
- the tutorial branch in `LoadEnd` when `CurrentPoint == -1`

The scripts that work with this class test the same concept under other names. `PointInfo` uses `CheckPoint`, `RoadItem` uses `PVE_0`, `RunLayer` uses `LevelGame`, `OnButtonPressed` uses `ObstacleRace`, `PointLayer` uses `Check`, `BoxItem` uses `SinglePlayer` and `PlayerControl` uses `ClearMode`.

The cause is naming drift, not different modes. The comments show this: the `PointInfo` check is marked 普通模式 and the `OnButtonPressed` check is marked 闯关模式. Both label the same level flow that `PlayerControl` calls "level mode" and contrasts with battle mode. The enum has one value for this flow, `Checkpoint`. Any check written with another name either fails to compile or tests a value the game never sets, so the level branch is skipped.

I will point every one of these comparisons at `GameMode.Checkpoint` and leave the branch bodies unchanged. I considered adding aliases to the enum, so that the old names keep resolving. I rejected that: aliases with equal values would hide the drift, and distinct values would keep the bug. `CheckPoint` differs from the real name only in casing, which shows how easily this drifts. One name gives a single spelling to search for. In this file, every `Normal` comparison changes. The comments that say "normal mode" still describe the same behaviour, so they can stay.

For edge cases, I need the non-level paths to remain reachable. The `else` branches must still run for battle and other modes, and only the level value should select the level logic. I should also check that no script reads a leftover name, such as `PVE_0` in `RoadItem`, in a way that really meant a separate mode. Its comment says "In PVE_0 mode", but it places scenery for the current level scene, which fits level play. The same edit also passes an extra `0` to `EffectPool._instance.CreateOne` in `PlayerControl`. The matching `EffectPool` signature still needs a look so the build stays consistent.

Other files probably still use stale names, so the whole project needs a search for every `_gameMode ==` comparison.

Tests should pin down a few points. The build should succeed with no stray mode names. With `_gameMode` set to `Checkpoint` and `CurrentPoint` 0, the last ball is activated, and on other points `curTank` 1 selects `players[0]`. In checkpoint mode the "Dead" and "xuanwoDown" triggers take the level branch, and a fall slides sideways before dropping. With `CurrentPoint` -1, `LoadEnd` enters the tutorial path. In a non-checkpoint mode, each of these falls through to its alternative branch.